The swipe export to CSV runs every header and value through the station's special-character cleanup, which probably strips characters that belong in the data and damages amounts, dates or e-mail addresses. The export should keep values as they are, and each record should still stay on one line with the right column count.

Today btnExport_Click builds the file by hand. It joins the header names in lstFields, and then each swipe's values from GetFieldValue, with commas, and passes every piece through PayStationCls.RemoveSplCharacter. That helper probably removes a whole class of punctuation, which is more than a CSV needs. The file only breaks on the separator and on line breaks. A comma inside a value adds a column, and a CR or LF splits a record. So I want a small private CsvField in this form that turns ",", "\r" and "\n" into spaces and leaves everything else alone.

I won't change RemoveSplCharacter itself, because it is a shared helper on PayStationCls and its other callers probably rely on what it does now. I also won't quote fields. Replacing characters keeps every field unquoted and every row at the same width, which is what the plain comma join already assumes. The helper goes through Convert.ToString, but a null string still passes through as null, so I need to check whether GetFieldValue can ever return one. Headers and values go through the same helper. A test should check four things: a value with a comma stays in one column, a value with CR/LF stays on one row, characters like ".", "@", "-" and "/" survive, and the header row matches lstFields.